The shipped block-dictionary tests run the same checks over several blocks each (air, stone, torch for the number mapping; air, torch, log2, red_flower and water for the metapack description). This duplicates coverage and makes the suite larger and harder to read than the rest of the trimmed test project. I want each of these two tests reduced to a single representative block, the torch, with its expected values written out directly. The suite should still confirm both-way mapping of ids and numbers and that the shipped metapack describes a block correctly.

Today NumbersAndIdsMapBothWays is a theory fed three id/number pairs. It looks up the number for an id, expects no data byte, and maps the number back with data 7 to check the id. ShippedMetapackDescribesBlocks is a theory over five blocks. It checks display name, block type, the non-covering flag and tags, and it carries a conditional that turns a null tag into an empty array for air. The other test files are being trimmed in the same spirit: theories collapse to facts, secondary cases go, and expression-bodied members become block bodies. So these two should match, probably also to keep the code within an older language level.

I could keep them as theories with one InlineData row each, but that keeps parameters and indirection for no benefit. A plain Fact with literals reads straight through. The torch is the best single case. It has a non-zero number (50), a non-trivial display name, it is non-covering, and it carries a tag ("#terrain.artifical", spelled exactly as the metapack has it). That covers more than air or stone would. Since the torch has a tag, the null-to-empty-array branch is no longer needed. The non-covering check becomes Assert.True, and the tag check compares against a one-element array.

What the tests must still pin down: GetBlockNumber returns true for "minecraft:torch", yields 50 and a null data byte, and GetBlockInfo(50, 7) reports the same BlockId, which shows that data is ignored on the way back. The description test keeps the lookup by id and then calls GetBlockInfo(number, null). It should expect "Torch", BlockType.Block, non-covering, and exactly the one tag. The neighbouring facts in the class, such as the one asserting no BlockData on any info, stay as they are.